In the month multi-page template, the local variable holding the OLE-converted cell border color is named `toolColor`, which is misleading because it has nothing to do with a tool. It should be renamed so the border-update logic reads clearly, with no change in behavior.

Inside the try block, the code converts `calendarCell.Appearance.BorderColor` with `ColorTranslator.ToOle` and stores it in `toolColor`. It then compares that value against `cell.Borders.Color` and checks that the line style is `xlContinuous`. Only when either differs does it delete the conditional formats, set the line style, assign the color, and set the weight through `ExcelUtils.ConvertToBorderWeight`. The name `toolColor` doesn't match its source. Anyone reading the comparison has to trace back to learn that it is the border color, and the comment just above talks about borders. Renaming it to `borderColor` makes the check and the assignment self-explanatory.

The variable is local to this block, so I only need to update its three uses: the declaration, the comparison, and the assignment. Nothing outside the method is touched. The conversion, the conditions, and the order of operations all stay the same, so behavior is identical. A test is hardly needed. Existing border-rendering behavior should simply keep passing.